Partner companies that register come out inactive, so a fresh partner is not usable until an admin steps in. The admin's DeletePartner toggle also behaves backwards on them: the first press activates instead of deactivating. New partner registrations should start active, so the first toggle deactivates and the next one reactivates.

The registration action in the controller builds the partner user with Email, UserName, Azienda = true, CAP, CodiceFiscale, Città and so on, but it never sets IsAttivo. A new partner therefore probably gets the default of false. The existing test captures exactly that: State() reads "0/1" before any toggle, flips to "1/0" after the first POST to /Admin/DeletePartner/{id}, and returns to "0/1" after the second, and only the second response is checked for the deactivation message. So the test has been confirming the wrong starting state. Rather than reversing the toggle logic, I will set IsAttivo = true where the partner is created, because the toggle itself is probably correct and only the starting value is wrong.

The test then needs to check both directions. State() should read "1/1" at the start and "0/0" after the first POST, whose response must contain "Partner disattivato con successo!". After the second POST it should be back to "1/1", with a response containing "Partner riattivato con successo". The check that a GET returns NotFound and leaves the state unchanged stays as it is.